The exception handlers in the trade API name the pattern-matched UFX exception `val`. The name says nothing about what the variable holds, so these handlers are harder to read and review. The name should make clear that it is the UFX exception. The wording of error codes and messages given to callers must not change.

Three `ExceptionHandler` delegates in this namespace share the same shape. When the incoming `Exception` is a `UfxException`, they bind it as `val` and pass its `ExceptionCode` and `Message` to `reply.SetError`. Any other exception goes to the else branch. The name `val` is unclear and tells a reader nothing about the type it holds. I want a name that says it is the UFX-typed exception, such as `ufxEx`. It also has to stay clearly separate from the outer `ex` parameter.

This is only a rename inside each pattern-matching scope, so behavior does not change. The type test, the arguments to `SetError`, and the else branches all stay the same. I could pull the repeated handler out into a shared helper. That would be a larger structural change than the readability fix needs, so I will rename in place at all three sites. The name must not clash with other locals in the enclosing methods, and the compiler will catch any clash. Existing tests that check `reply` error codes and messages for UFX failures should still pass unchanged.